The spare block view refers to the U-block spare block type through an enum member whose name doesn't describe it. The surrounding code also uses different names for the same kind of block; the drawing code, for example, tests a transom-window member where it handles U-block geometry. The enum names across the project are being brought in line with the names used in the domain. The view needs to refer to the U-block type by its proper name so the project builds again. Selecting, showing and validating U-block spare blocks must work exactly as before.

Today the view ties everything about U-blocks to SpareBlockDataType.UnitHeight. When a value is loaded, optUBlock is checked and fraUBlock is made visible when the selected block's type equals UnitHeight. GetCurrentKeys returns UBlockKeys for that type, and GetCurrentRadioButtonList returns UBlockRadioButtons for it. ValidateSpareBlockTypeConfiguration counts spare blocks of that type against the length of UBlockRadioButtons. On the way back, GetCurrentSelectedSpareBlockType returns UnitHeight whenever optUBlock is checked and Solid otherwise. Solid is handled the same way throughout and is not part of the problem.

The problem is naming, not logic. The UI calls this concept a U-block everywhere: the option, the frame, the keys, the radio buttons. Only the enum member disagrees, apart from the U-block validation message, which says "(solid)". Elsewhere the drawing code picks out the same type with yet another member, TTransomWindow. The project is also renaming CornerType members, CompressionPlateMaterial.Std to Composite, and EndPackingType values like STG1 to STG_1. It looks like one consistent naming pass, and the U-block member is part of it. I'll switch every reference in this view to SpareBlockDataType.UBlock. I won't add a mapping or keep an alias for the old name, because a second name for the same value is exactly what caused the confusion. The view's if/else chains, which throw on unknown types, stay as they are. That way any type that isn't wired up still fails loudly.

Every comparison and the one return in GetCurrentSelectedSpareBlockType have to change together. If I miss one, the view shows one frame while reading back the other type, or validation counts the wrong set. Outside this file, the drawing code's TTransomWindow check, the corner and end-packing names and the compression plate comparisons are changing with it. Other users of the old member names still need a look. I also want to check whether SpareBlockDataType is stored or serialized by name anywhere. If it is, renaming a member could break existing saved data, and I'd need to know that before going further.

A test should load a value whose selected block is the U-block type and assert three things: optUBlock is checked, fraUBlock is visible and fraModuleSize is hidden. Reading the type back should return the U-block type. The same round trip should work for Solid. The test should check that GetCurrentKeys and GetCurrentRadioButtonList give the U-block sets for that type. It should also check that validation passes when the number of U-block entries matches UBlockRadioButtons and throws when it doesn't.